When a path passed to Host.Find names neither a field nor a child object, the error says only "no field X in Type". That is misleading, because Find also looks for a child of that name, such as a window's back button. The message should say that neither a field nor a child was found. The lookup logic should also read as one clear rule.

Today Find splits "Class.field.field" and walks each name. It first reflects for an instance field of any visibility, with FlattenHierarchy. Only when there is no such field does it try transform.Find on the current value, using the Component's transform or else the GameObject's. A found child wins and the loop continues. If there is no field it throws "no field …", and otherwise it reads the field. The behaviour is right, but the throw comes after the child lookup has already failed, so the message hides half of what was tried. The control flow, with its continue and two separate ifs, also makes the order of field before child harder to see.

I'll fold this into one branch. I look up the child only when f is null, taking the transform from a GameObject or a Component. I throw "no field or child …" only when both are missing, and otherwise take the field value or the child's gameObject. Fields still take precedence over children of the same name. Unity's null comparison on Transform still applies to child, and transform.Find returns null when nothing matches. A field that exists but holds null still passes through unchanged, and the final "is empty" check still catches it at the end of the path. A test should pin down that a missing name raises ArgumentException with the new text. It should also check that a field shadows a same-named child, and that a non-field name reaches the child's GameObject.